The name-case tool stops partway through the list when a player's name in the second column is empty. Names before the empty one get rewritten, but the rest of the list is left untouched and nothing gets saved. An empty name should simply be skipped, so every other name is still rewritten and the list is saved.

The loop goes over playerListView.Items and splits each name from column 1 into its first character and the rest. The first character comes from Substring(0, 1), which throws on an empty string. Control then falls to the catch, so every later name and the SavePlayerData call are skipped. A one-character name is already fine, because Substring(1, 0) just yields an empty tail.

The narrowest fix is a guard at the top of each iteration that continues when SubItems[1].Text has length zero. An empty name has nothing to capitalise, so leaving it as it is matches what the user expects. Catching per item would hide other failures, and wrapping the substring logic adds noise for one known case. I'll update the comment above the loop to describe the new behaviour. A test should blank one row's name, run the tool, and check that the empty row stays empty and the other row comes through.